Settlement and the daily and tax-declaration screens pick aggregation periods from M集計期間 by comparing TermType to bare numbers such as 0, 1, 2 and 5. Nobody can tell which period each number means. The lookups should state the period kind by name, so readers and future edits don't confuse them. Behaviour must stay the same.

In this settlement code, after FillByYear loads the year's periods, _startId comes from the first row whose TermType is 2, and _prevId from the first row whose TermType is 1. Both must be set before fill(), and First() throws if the year lacks either row. The numbers alone don't say that 2 is the opening period and 1 is the prior one. The same problem runs through the Dayly screens (0 for monthly, 5 for the first closing period) and the tax declaration code, which even casts to byte before comparing.

I'll compare against named members of a TermType enumeration, cast to int, because the row's TermType column is numeric. The simpler alternative is to leave the literals and add comments, but comments can drift from the code. Every call site has to move together, so I'll sweep the other files as well. The enum values must equal the stored codes exactly: Start 2, Bef 1, Month 0, Kessan1 5. A test should confirm that _startId and _prevId resolve to the same IDs as before for a year that has both rows, and that a year missing either row still throws.